The task list control leaves admin rights behind after a logout. When a non-administrator logs in after an administrator, the list keeps the Edit/Delete context menu. Deleting a task also leaves it remembered as the selected entity, so a later Edit or Delete can act on a task that no longer exists. Other parts of the app are not told that the data changed. A device reply that arrives with no data can throw.

The menu should follow whoever is logged in now. A deleted task should be forgotten and the change made known. Empty replies should be ignored quietly.

The constructor subscribes to paramerterHelper.PropertyChanged. When CurrentUser changes to an admin, it attaches contextMenu to lbTask. There is no branch for a non-admin user, so the menu from an earlier admin session stays on the list. The fix is an else branch that sets lbTask.ContextMenu to null. I keep it inside the same CurrentUser check so other property changes do not touch the menu. The sibling scene, user and host controls get the same treatment so they all behave alike.

lbScene_SelectionChanged only updates _selectedEntity when SelectedItem is not null. That is on purpose, so the menu can still act on a task the user chose earlier. I keep that behaviour rather than clearing on every null selection. The trouble is that after ListTaskEntity.Remove succeeds in the delete path, _selectedEntity still points at the removed task. So on a successful delete I clear _selectedEntity and call paramerterHelper.ChangeDataVersion(), so anything that watches the data version reloads. The failure branch stays as it is.

Both socket Completed handlers call args.Data.ToString() with no check, and Data can probably be null on a failed or empty receive. An early return there means the local State column is simply not written. That fits the existing rule that the database follows only what the device answers with "OK". Tests should cover these cases: admin to non-admin leaves ContextMenu null; a delete and then a null selection leaves Edit with nothing to act on; a null-Data completion neither throws nor updates state.